The converter branches on bare numbers for the limit-value type (1 to 5) and for the data-point type. Nobody can tell which comparison or point kind each number means without looking elsewhere. These codes should read by meaning, with behaviour unchanged, so the text mapping is easier to check and maintain.

The switch on grenztyp picks the BACnet active and inactive texts by raw value. For 1, active is "Normal" and inactive is "Stoerung". For 5 it is the reverse. For 2, 3 and 4 it falls through to a test on low. The only hint about what the numbers mean is the "ByteField" comment, and it says nothing about the comparison behind each value. I will give each limit type a named constant on EvvoTor: less, less-or-equal, equal, greater-or-equal, greater. Then the switch says plainly that a "less" limit reports Normal when active. The importer has the same problem with its type range and its R/F/C mapping, so it gets the same treatment there.

I am not changing behaviour. The case labels must be compile-time constants for the switch to build, and each must keep its old integer, including the 1..5 range bounds. The existing comment about testing low rather than high stays as it is. A test should run each grenztyp from 1 to 5, plus one value outside that range, and confirm the texts are the same as before.